The admin report pages, the police QR control page and the yearly report pages each hard-code their own font sizes: 14 for the date pickers, 11 for the bold totals in the grid summary rows, and 12 for the bold filter captions such as "Tarih Aralığı" and "Yıl". Because the same numbers are copied across many pages, changing the look of one kind of text means finding every copy by hand, and pages drift apart. These sizes should be defined once and shared, so each kind of text is sized the same everywhere and can be adjusted in one place.

In the company report page, sizes are literal numbers. The two public DatePicker fields, BaslTarihimiz and BitisTarihimiz, use FontSize 14. Each of the four summary templates builds a countLbl with FontSize 11: the "Firma" count, the vehicle sum formatted with N0 as "Araç", the "Şoför" sum and the "Sefer" sum. Both layouts that place the date pickers start with a bold "Tarih Aralığı" label at FontSize 12. The personnel report repeats the same three numbers, the police QR page uses 11 for its "Kayıt" count, and several yearly pages use 12 for their "Yıl" caption.

Nothing is broken at runtime. The problem is upkeep: there is no single source for these sizes, so a design tweak means searching for bare 11, 12 and 14 literals. That is risky, because the same number may be used elsewhere for something unrelated.

I'll introduce a shared static holder, FontSizelar, with one member per role: Buyuk14 for the date pickers, Kucuk11 for the summary totals and Orta for the filter captions. I'm naming members by role, with the current number kept in the name where it still applies, rather than by raw number alone. A theme resource dictionary or implicit styles keyed on Label and DatePicker could also do this. But these pages are built entirely in C#, and the summary labels are created inside DataTemplate lambdas. Global implicit styles would also hit every other Label in the app, not just these. A plain constant holder keeps each call site explicit and needs no change in how the views are constructed. FontSizelar has to be reachable from both the _Admin and _PolisKontrol namespaces, so I need to check where it lives and whether each file needs an extra using.

I want the visuals to stay the same. Buyuk14 and Kucuk11 should hold 14 and 11. Orta is the least self-describing name, and I need to make sure it holds the 12 the captions use today. Otherwise every caption would change size quietly. If some page deliberately wants a different size, it should keep its literal or get its own role, not be bent to fit. Everything else stays as it is: the Format "dd.MM.yyyy", the HorizontalOptions on the pickers, the bold black centered summary labels, and the text they compute from sfGrid.ItemsSource. The Firma count still uses Count() on the bound rows, and the other totals still use Sum. The date pickers are public fields that get re-added to whichever filter grid is built, so their FontSize is set once at field initialization. That works the same with a constant as with a literal.

The other pages have to change alongside this one so the holder is actually the single source: the personnel report, the police QR control page, and the yearly pages with the "Yıl" caption. I also need to search the rest of the project for remaining bare 11, 12 and 14 font sizes on these same roles, so that no page is left out.

For tests, the most valuable check is that the holder's values equal the old literals. Buyuk14, Kucuk11 and Orta should resolve to 14, 11 and 12, which pins down that this is a pure refactor. Beyond that, a quick visual check of the company and personnel reports is worthwhile. The summary row text should keep the same size and still fit its cells, since N0-formatted totals get longer with larger numbers. The "Tarih Aralığı" caption and pickers should also stay aligned in both the populated and the empty layouts.